The clients controller no longer compiles against the current Allaren UI library. `AllarenUIManager.ShowDialog` no longer accepts the `onClose:` named argument. Some helpers the controller relies on, probably `WhenNotNull`, now come from the Allaren.Data namespace. Adding a client and adding events from the clients page must keep working. After the dialog closes, the list should refresh, or the event-kind selection should follow, exactly as it does today.

Today `Add` opens a `ClientVM` dialog and passes `onClose: x => x.WhenNotNull(vm.Clients.Refresh)`. `AddEvents` opens an `EventCreateVM` dialog with an `onClose` lambda. That lambda returns early on null and otherwise chains into `ShowSelectDialog` for `EventKindsVM`. The library's `ShowDialog` now names this parameter `callback`. Other controllers hit the same rename: the second clients controller, the cash-register handlers, and the client-people controller, which used `onClosed`. `ShowActionLoading` also moved to `context`/`function`/`onFinished`. Because the argument is passed by name, the call breaks rather than silently binding to something else.

I could rely on positional arguments, but keeping the named form is clearer and matches the other call sites I'm updating. So I rename `onClose:` to `callback:` in both methods and leave the lambdas' bodies untouched. The null check and the refresh-on-non-null behaviour therefore stay identical. I also import Allaren.Data, since extension helpers used here probably now live there. The same import goes into the other files that use them. The check worth pinning down is that the project builds and that closing the add-client dialog with a result still refreshes `vm.Clients`. Cancelling should do nothing.